When I add a link from the floating tree view and fill in a username and password, they are not saved: the stored row has no credentials, even though the dialog accepted them. Also, adding another link while a freshly added link is selected does not reliably place it in the same category. Both should behave like links loaded from the database: credentials kept, and new links placed beside the selected link.

In bAddBookmark_Click the dialog's password is already encrypted into bookmark.Password, and bookmark.Username is set. But the insert into urls lists only parent, name, url, description, starred, favicon, tags and date_added, so the credentials never reach the table. The new TreeNode also gets node.Tag = bookmark.URL, a bare string, while other link nodes carry the bookmark object. The code that picks a parent from the selected node probably expects a bookmark in Tag, so a just-added link selected as the anchor gives the wrong category or none. I'll add username and password to the insert and make sure @username and @password are bound from the bookmark. I'll store the bookmark itself in Tag rather than teach the parent lookup to handle strings. Opening still works because the bookmark's ToString() returns the URL, and I'll update that doc comment.

The test selects the first category, adds "Mail" with user "me" and password "secret", reads the password column for that row, and decrypts it with the form's ApplicationPassword and Salt using the same AES parameters. It then selects that new node as LastNode, adds "Beside", and asserts its parent is 1.